The scripted command player that drives the game from typed lines can simulate the Igaworks SDK's answers (coupons, offerwall rewards) but has no way to simulate Tapjoy offerwall earnings. Tests must reach into the SDK stub's balance directly to fake them. Scripts and tests should be able to say "the player earned N Tapjoy currency" as a typed command, like the other SDK answers.

Today the command dispatcher in Game handles run, send, click, escape, screen, quit and the Igaworks answers coupon, coupon_fail and offerwall, each of which calls into the plugin stub. For Tapjoy there is nothing, so the shop test sets TapjoyUnity.Tapjoy.currencyBalance = 40 itself before clicking BTN_Get_Tapjoy. That works from C# but not from a typed script, and it is inconsistent with how the other SDK answers are simulated. I'll add a "tapjoy <quantity>" case and document it in the header comment next to the Igaworks line.

I choose to add to currencyBalance rather than assign it, because earning on an offerwall accumulates and an unspent balance should stay. Unlike the Igaworks cases, which step one frame because their callbacks fire game code, this one only changes a stored value that the game reads when BTN_Get_Tapjoy is clicked, so I don't step a frame. The shop test then becomes "tapjoy 40" followed by the clicks. It should still pin down that gem_blue ends at 170 and that the balance drops back to 0 after collection.